The event reward view in CharacterEventRewardViewItem throws a null reference error and fails to render when a reward points at a character or item that has no master data entry. It should keep building the reward text, showing an empty name, instead of crashing.

When the view builds the reward text, each character reward looks up `mstCharacter` and each item reward looks up `item`, then appends `.name`, followed by "x" and `reward.count` when a count is present. The lookup can probably come back null if master data lacks an entry, and dereferencing `.name` then throws, so the whole reward list never renders. I'll guard each of the four `AppendLine` calls with a null check and fall back to `string.Empty`. That keeps the line, including the "x" and count suffix, and leaves `rewardCount++` unchanged.

I'm not skipping the reward or returning early, because that would change the line count and the counter, and probably the layout along with it. Whether the lookup helpers should log missing IDs still needs a look. A test should feed an unknown character ID and an unknown item ID, with and without `count`, and expect no exception, a line of "x" plus the count or an empty line, and an unchanged `rewardCount`.